Character fashion and shadows misbehave in several ways. A fashion body looks up its role-show entry by the wrong id, so it builds the wrong model or none at all. Bone collection ignores the dictionary the caller passes in. The shadow manager keeps reacting to role events after its object is destroyed. It also breaks if a role appears before the shadow atlas has loaded. Fashion bodies should load their model and weapon correctly, shadows should track visible roles safely, and tests should pin this down, along with barrier segment layout.

In `CharacterFashion.getFashionBody`, when no body object is passed in, the code fetches a `TypeRoleShow` with `TypeRoleShowMgr.It.GetItem(modelid_weapon)`. The role-show table is keyed by the role's type id, though, and the model id is only reached through that entry's `module_id`. So the lookup uses the wrong key. It finds nothing, or an unrelated row, and the body's model path comes out wrong. The fix is to look up by `typeid`. In the same class, `FillBonesDict` takes a `dict` argument but writes each transform into the `mBonesDict` field. Any caller that hands in its own dictionary gets it back empty, while the shared field fills with bones that don't belong there. It should write into `dict`.

`CharacterShadow` registers for events such as `MonsterGotoBattle` and `RoleCreate` and has a private method named `Destroy` that unregisters them. Unity never calls a method with that name, so the handlers stay registered after the component is gone. A later `RoleCreate` then reaches a dead instance and changes its role list. Renaming the method to `OnDestroy` lets the engine run the cleanup. I prefer that to adding unregister calls at each place that destroys the shadow object, because it covers every way the object can go away.

The shadow setup has a second problem. Roles can be reported before the shadow atlas has loaded its sprites. At that point `m_shadow1` is still null, and `addCharacter` would try to build a quad with no sprite data. The load already ends in a `ReBuild` that gathers the visible roles, so the simplest fix is for `addCharacter` to return early while `m_shadow1` is null. That avoids queuing roles separately and keeps `ReBuild` as the one place where the full set is built.

For the tests, the fashion case needs a tiny prefab hierarchy: a model with a `Bip01/hand` bone and a weapon prefab, plus table rows linking role show 101 to model 7 and fashion 55 to the weapon. The test should check four things. The body arrives through the callback. The body and the weapon's child end up on layer 10 under the parts node. `FillBonesDict`, called by reflection on a fresh dictionary, maps "hand" to that exact transform. `clearFashion` removes the parts node.

For shadows, the atlas's texture and sprites are art that the view doesn't hold, so the test supplies them. It spawns four roles with the last one's body hidden and sets medium quality before creating the instance, so the sprites load after the roles exist. That exercises the new early return. The test then waits for three quads (12 vertices, 18 indices) and checks two corner vertices and a UV value. Next it hides one body and fires `BodyHide`, expecting 8 vertices, with the third role's quad moving down. Finally it destroys the object, fires `RoleCreate` for the now-visible fourth role, and asserts through reflection on `m_CharacterIndexs` that the count stays at 2. It restores low quality afterwards so other tests aren't affected.

The barrier test only pins down existing behaviour. A width of 15 yields segments at -7, 0 and 7, each at z 0.75 on layer 11, and the reported size is (21, 3, 1.5). I'm not changing the barrier code itself, but a test there guards the seven-unit segment layout.